The scene-load callback and the guidance-calling loops use placeholder names (arg0, arg1, a) that say nothing about what they hold. Rename them to descriptive names so the code is easier to read and maintain, with no change in behavior.

SceneManager_sceneLoaded takes its parameters as arg0 and arg1, though they are the loaded Scene and the LoadSceneMode. In the guidance method, both loops over MacroObject.GetAllSceneComponents<IGuidance>() name the loop variable a. In the refresh branch that variable is added to guidances and then has Guidance() called on it. In the other branch only Guidance() is called. These names hide what the values are. I'll rename the callback parameters to scene and mode, and the loop variable to guidance in both loops so the two branches read the same.

This is purely a rename. The branching on needRefresh, the Clear, the add-then-call order and the callback body calling CallAllAwake all stay as they are. Parameter names don't affect the sceneLoaded subscription, which probably attaches the method by delegate rather than by name. Still, I'll check that nothing refers to these names elsewhere. There is no new behavior to test, so a clean compile and the existing behavior are enough.